The region picker returns only the numeric codes of the chosen provinces and cities, so whoever receives the result must look the names up again before it can show them. It should return each chosen entry as its code together with its name. Province nodes are also never linked to the root node, unlike city nodes, so the tree's checked state is probably not kept consistent between a province and the root. The window should also compile against the plugin's own tree node type and the BaseForm main window without ambiguous references.

The window builds its tree from TypeTab. A row whose code is divisible by 100 becomes a province under TreeItemT, and other rows become cities under the current province. For cities the code presumably calls SetParent. For provinces it only adds the node to TreeItemT.children, and the comment says so openly. Any parent-aware logic in the node type, such as pushing a check state up or down, probably stops at the province level. Calling child.SetParent(this.TreeItemT) right after the Add puts provinces on the same footing as cities. I keep the rule that provinces are never prechecked from DefaultCodes, and I rewrite the comment to say only that.

The result is built in ResultStrb with AppendFormat("{1},", text, code), so the text argument is passed and never used. Changing both the province and city calls to "{1}:{0}," writes code:name entries and leaves the rule unchanged: a checked province stands in for all its cities. Any caller that splits the string on commas and expects bare codes has to handle the new format. I still need to find those callers. A province name or city name containing a comma or colon would break parsing, so the region data is worth checking. The existing isChecked.Value call on an indeterminate province is a separate issue that I leave alone.

The TreeViewItem alias now points at TicketSelect.Common.CheckTreeNode instead of RegionTree.CheckTreeNode. MainWindow is written as BaseForm.MainWindow in the field and the constructor, matching what the other windows do. Bare MainWindow is probably ambiguous inside TicketSelect. A test should check that a checked province yields "code:name," for itself alone, that a partly checked province yields one entry per checked city, and that provinces now report TreeItemT as their parent.